Failed calls through the transactional "roll back" helpers leave Oracle transactions and connections open. A result containing "ora" anywhere, even in an ordinary word, is treated as an Oracle error. When an Oracle error or a non-success result comes back, or the reader itself throws, the transaction is neither rolled back nor closed. This leaks connections and can hold locks. Also, dates formatted as dd/MM/yyyy come out with a different separator on some machine cultures. Failures should always end with the transaction rolled back and the connection closed, and the date text should be the same on every culture.

In the result handling after a roll-back-capable call, the code lowercases the result and checks `Contains("ora")`. That matches words like "storage" or "moratorium", not only Oracle codes, so harmless messages get thrown as "UnHandled OracleException". Matching "ora-" ties the check to the real ORA-nnnnn prefix. When that branch does throw, nothing touches `DbCommand.Transaction` or the connection. The caller gets an exception but has no clean way to finish the transaction. The comment says the transaction is "left uncommitted", but in practice it is left dangling on an open connection. The same problem exists in the final `else` branch that returns `DALException.FormatError(result)`. So before throwing or returning, I roll back and close in both places. The existing comment about checking before "error" still holds.

`ExecuteReaderToRollBack` opens a connection and starts a transaction, and `GetResultToRollBack` is expected to finish them later. If `ExecuteReader` or the `vBorrowReader` callback throws, that follow-up probably never runs, so the connection leaks. I wrap the reader in try/catch that rolls back, closes, and rethrows with a bare `throw` to keep the stack trace. I don't use try/finally because on success the transaction has to stay open for the caller. One edge case: if the failure itself has already broken the connection, `Rollback` may throw and hide the original error. That still needs a look.

For the date helper, the "/" in "dd/MM/yyyy" is the culture's date separator. Passing `CultureInfo.InvariantCulture` fixes the output. The parse still uses the current culture, which I leave alone. I need to confirm that `System.Globalization` is imported. Tests should check that "storage" no longer throws, that an ORA- result throws and leaves the connection closed, and that the date output is stable under a culture that uses "." or "-" as its separator.